When the server fails to deliver an additional file of a book, for example with a 404, the download is still treated as a success and the app reports it as saved. A failed download should come back empty. It should also never be announced as saved. Downloads should carry the user's language in the request as well.

The test for HttpFileDownloader's request headers already checks Authorization, TenantId and BRAVITOR-ClientName. I also want it to check that Accept-Language is sent, with "de-DE" from the FakeEnvironment. The downloader probably needs to take that value from the environment and add it to its headers. The bigger problem is an error status. As far as I can tell, the downloader passes the response body on without looking at the status code. An error page can then end up being written to disk as the file.

The fix I want is for Download to resolve to null on a non-success status rather than throw. The callers can then simply check for null, and the files panel can skip the "saved" toast. The unit test sets status to 404, waits on the task with Wait.Within, and asserts that the result is null. The UI test deletes formulas.txt from the server files, taps the item, and waits until the HUD status clears. It then asserts that the last toast is not the file name, and restores the file in a finally block so the rest of the test still sees it.